UserConfirmationStep still refers to TaskCategory and ParaDirectionType members that the agent no longer uses, so it is out of step with the current enums. It should use today's names, stay barred from the same kinds of tasks, and keep writing the user's answer to its output parameter.

Right now the class is marked StepNotBelongTo with Import, Export, System and Upgrade. In its run logic, when there is exactly one parameter and that parameter's DirectionType is ParaDirectionType.Out, it resolves the referenced parameter and stores ret.ToString() in it. The enums use new names now. The sibling steps show the mapping: ChangeFile becomes ContentUploadRequest, BackgroundTask becomes System, and Out becomes Output. XslTransformerStep has the same exclusion list as this step, so I copy its translation: Import and Export both become ContentUploadRequest, and Upgrade becomes RSPUpdate. I could add old-name aliases to the enums instead, but that would leave two names per value, so I update the callers.

Because Import and Export collapse into one category, ContentUploadRequest ends up listed twice. That probably has no effect, but I should check how StepNotBelongTo handles repeats. Nothing else in the file changes. A test should confirm that this step is rejected for ContentUploadRequest, System and RSPUpdate tasks. It should also confirm that the result is written only when there is a single parameter with direction Output.